Objective-C methods that return BOOL are bound through P/Invoke entry points declared to return a .NET bool. In this file those are the NSRulerMarker-style methods isDragging, isMovable, isRemovable and trackMouse_adding_, and other proxies have the same pattern. By default the marshaller reads a bool return as a 4-byte Win32 BOOL, but the native value is one byte, so the answer can be read wrongly. These calls should report exactly what the native method returned, the same way everywhere in the bindings.

The native declarations route these methods through objc_msgSend_eh2 in NObjective.dylib and declare the result as bool. With no marshalling hint, the runtime treats a bool return as a 32-bit integer and takes any non-zero value as true. An Objective-C BOOL is a single signed char, and the callee only promises the low byte of the return register. The upper bytes can hold leftovers from earlier work, so a method that answers NO can look like true on the managed side. isDragging, isMovable, isRemovable and trackMouse_adding_ all have this problem.

I could change the return type to sbyte or byte and compare against zero in each wrapper. Some proxies elsewhere already read flag getters as char, which is one option the code itself shows. But that would also mean editing every managed caller. The smaller fix is to keep bool and add [return: MarshalAs(UnmanagedType.I1)], so the marshaller reads one byte. The managed signatures do not change. The other proxies carrying this same fix use the same attribute, in short or fully qualified form depending on their using directives. This file appears to import System.Runtime.InteropServices already, since it uses DllImport, so the short form probably works. Methods returning nint or float, such as thicknessRequiredInRuler on the fpret entry point, stay as they are. The bool parameter `adding` is out of scope for now. Whether parameters need the same treatment still needs a look.

A test should call a BOOL method that returns NO and check that it reads as false. Ideally the test calls it right after something that leaves non-zero high bits in the return register. It should also confirm that YES still reads as true.